Several tests record which names SqlAuditENS.PropertyChanged announces while some action runs. Each one spells out the same steps by hand: build a list, hook a listener, run the action inside try/finally, then unhook. This repetition makes the tests longer and harder to read. It also makes it easy to forget the unhook and leak a listener into other tests. I want these tests to collect the notices through one shared path. Every existing assertion should stay exactly as it is, with the same expected names and counts.

Today the generator test that checks custom audit columns, the test that sets AuditTablesSuffix and then a bad ConnectionString, and the ExcludedColumnCollectionTypeEditor test each open-code the same pattern. Each creates a List<string>, makes a PropertyChangedSignal lambda that appends the name, subscribes it to SqlAuditENS.PropertyChanged, runs one action in a try block, and unsubscribes in finally. PropertyChangedTellsOfSettingsAndExcludedColumnEdits in SettingsAndCollectionTests does the same thing a fourth time. Because SqlAuditENS.PropertyChanged looks like a static event, the unsubscribe in finally matters. A listener left attached would keep collecting names for later tests.

I'll pull the pattern into an internal static helper on SettingsAndCollectionTests that takes an Action and returns the list it heard. It keeps the try/finally unsubscribe inside. I'm putting it there rather than in a new shared fixture class because that test already owns the notification behaviour, and internal is enough for the other test classes in the same assembly. The existing Fact becomes a caller of the helper with a lambda holding both edits.

Some callers need the action's result as well as the notices. I'll declare script or edited as null first and assign them inside the lambda. In the generator test the helper's result goes straight into Assert.Empty. In the settings test it goes into Assert.Equal against the single "AuditTableSuffix". The editor test still counts exactly two "ExcludedColumn" entries. No assertion changes, so the tests should pass exactly as before. If an action throws, the finally block still detaches the listener.